The topology round-trip test (write a topomat to a file with FileTopoConvert.TopomatToFile, read it back with FiletoTopomatStruct) leaves a new temporary file behind on every run. It should write to one known place beside the tests instead, so runs stop piling up stray files.

Today the test gets its path from Path.GetTempFileName. That call creates a fresh, uniquely named empty file in the system temp folder, and the test then writes the topology data into it. As far as I can tell, nothing deletes it afterwards, so every run leaves one more file there. I'd rather use a single fixed name in the test output folder, AppDomain.CurrentDomain.BaseDirectory, combined with "topology-roundtrip.dat". Each run then overwrites the same file, and it sits with the rest of the build output where it is easy to find. AppDomain needs a using System directive, which this file lacks.

I could add a try/finally that deletes the temp file, but then a failing run would leave no file to inspect. The fixed name is simpler. The name must stay unique to this test so that tests running in parallel don't share a file. The output folder must be writable, which it probably is for the test host. The WinUI tests now copy the whole output folder for the program's process, so this file gets carried along too; that is probably harmless, but it still needs a look. The test itself is unchanged: the values read back must equal the ones written.